The test helpers are scattered. Form tests borrow the message-pumping helper from the log reader tests. Both test files also repeat the same try/finally that points the default web proxy at an unreachable address and then restores it. Gather these shared test utilities in one common place, so that neither test file depends on the other and the no-server setup cannot drift between copies.

Today LogReaderTests owns a public static Pump with its own Condition delegate. It runs Application.DoEvents and sleeps 10 ms until the condition holds or 30 seconds pass. The form test calls LogReaderTests.Pump, and both it and the Collector's WaitFor write the same "pump until a deadline" pattern by hand. For the no-server cases, each test sets WebRequest.DefaultWebProxy to a WebProxy on 127.0.0.1 port 1, runs its work, and puts back Runner.Proxy in a finally block.

I'll move Condition and Pump onto Runner, which already holds Proxy and NewFolder. I'll add PumpFor(seconds) for the fixed waits and WithNoServer(ThreadStart) to wrap the proxy swap. WithNoServer takes a delegate rather than returning an IDisposable, which keeps it usable from anonymous methods in this C# 2 style code. A caller that needs a result, like the form test, assigns it to a local initialised to null inside the delegate. The proxy must still be restored when the body throws, so the finally stays inside WithNoServer. Runner then needs System.Windows.Forms, LogReaderTests drops its now-unused System.Net, Threading and Forms imports, and the form test file drops its now-unused System.Net import. The existing tests should pass unchanged, with the same counts and waits.